The FireRides tests, like the other game tests, advance the game several frames at a time by going straight to the engine. That skips whatever the player harness does around each frame. As a result, multi-frame waits in these tests do not behave like a running player session. Every multi-frame wait in the FireRides suite should run through the player harness, with the same frame counts, so that the timing checks describe real play. These checks cover the begin button showing, the revive countdown handing over to the restart screen, and the restart returning to the begin view.

Today FireRidesTests calls Engine.Run in several places. It runs 2 frames in the constructor after switching to the FireRides game. In PlayShowsTheBeginButtonThenTheBallGrabsAndLetsGo it runs 9 frames and then 2 more around the setOver check. The Rope helper holds the mouse for 5 frames. After tapping playerGame it runs 11 frames. In the revive flow it runs 240, then 20, then 12. The player object already owns the session: the constructor gets its app from player.Start(). But frame advancement bypasses it and goes to the engine directly. So anything the player is meant to pump each frame probably does not happen during these waits.

I'm routing multi-frame advancement through the player rather than making Engine.Run do more. The engine is the low-level loop, and stepping it raw is still useful. Folding player-level work into it would blur that line for every caller. The same switch happens across the other test suites too: AdTests' Frames helper, UITests, StartTests, HallTests, GouFeiTests and ShuttlecockTests. Some of those suites also get assertion changes of their own. So FireRides should follow the same convention and not stand out as the one suite still stepping the engine directly.

I'm deliberately leaving the single Engine.Step calls alone, such as the one in Rope just after releasing Mouse0. Those are precise one-frame nudges where the test wants exactly one raw step. Every frame count stays the same, because the assertions depend on exact timing. setOver must still be false after 9 frames and true, with beginGame present, after 2 more. uiDie must still be active after 240 frames following a revive tap, and uiRestGame active after another 20. After 12 frames past againStart, the begin view must show with the sphere alive and conScore at 0.

The tests themselves pin this down. If going through the player shifts timing even slightly, these boundary assertions will catch it. I still need to check that the player's per-frame work does not quietly consume or add frames compared with the engine loop.